When saving a battery system that matches an existing record and the user chooses Yes to overwrite it, the record is updated but the current SystemId still points at the previously loaded system. Later saves and lookups then target the wrong record. After overwriting, the current system should refer to the record that was overwritten.

Right now, when an existing system is found, the dialog result decides the path. On No, SystemId gets a fresh Guid, a new entity is saved on its own first, and then SaveToDb fills it in. On Yes, SaveToDb writes into exisitingSystem, but SystemId is never touched, so it keeps the ID of whatever system was loaded before. The comment even admits this. That mismatch is the bug: the in-memory state and the row just written diverge.

I'll assign SystemId from exisitingSystem.ID just before SaveToDb, after the No branch, rather than only in a Yes branch. In the No case exisitingSystem is probably the newly created entity carrying the new Guid, so the assignment should be a no-op there; I still need to confirm that the No branch really swaps exisitingSystem for the new entity. I'll update the comment to match. A test should choose Yes and check that SystemId equals the overwritten record's ID, and choose No and check that it equals the new record's ID.